When a query is still running and the user clicks the query button again, the running query is not stopped. A new one starts alongside it, so results from two runs can overlap. A second click during a running query should not start anything. It should tell the user to wait and leave the button usable.

The query click handler disables m_cmdQuery and then checks m_bgwQuery. If the worker is busy, it disposes it and builds a new BackgroundWorker with the same handlers. Disposing does not stop the work already running, so the old run goes on and probably raises its completion handler too. That means two queries race to fill the same display, and results can mix or arrive out of order. Building a fresh worker avoids the RunWorkerAsync exception, but it does nothing about the work already under way.

I would rather refuse the click. If the worker is busy, I show a message box with the caption "系统提示" saying the previous query has not finished, turn m_cmdQuery back on, and return. The button has to be re-enabled before returning, or it stays greyed out. The replacement branch after this check still calls Dispose when m_bgwQuery is null, so it needs a look. A test should click twice during a running query and check that only one run completes and the button ends up enabled.